The control board gives wrong data in several places. When a cached detail table for a cell is refreshed, it gets the rows of the first detail level instead of the table just built for that cell. Drill-down filters and totals are computed against the dashboard table rather than the main source data, so column types and sums can be wrong or missing. New intermediate-level rows start out with zeros instead of carrying values from the level below. One function can also finish without a defined result when an error occurs. I want cached details, filtered totals and intermediate rows to show the right values, and failures to return a clear result.

Several separate defects in this class lead to the same result: numbers on the board that do not match the source. I'll fix each one where it happens, and not reshape the wider flow.

First, the cache for a cell in `_DTBASESTATEMENT`. When no table exists yet for `SaveInCell`, a new `detalleTemp` is added. When one does exist, its rows are cleared and refilled, but the refill loops over `_DTDETALLETEMP.Tables(0).Rows`, which is the first level's detail and not the data just produced for this cell. So a second visit to the same cell shows whatever level 0 holds. The rows should come from `tablaSource`, which is probably the table this branch means to store. I'll check that `tablaSource` is assigned on every path that reaches the Else branch. A Nothing here would throw inside the loop.

Second, the filter-and-compute block. It builds `RIFS` by looking up each level column in `_DASHBOARD.Columns` to choose the right quoting from `DataType`, and then calls `_DASHBOARD.Compute` for each column of `tablefil`. The dashboard is probably the shaped or aggregated view. Its columns or types may differ from the raw data, and summing it again gives the wrong totals. Moving the type lookup and the Compute to `_SOURCEPRINCIPAL` keeps the filter and the aggregate on the same underlying data. The type lookup and the Compute have to change together. Otherwise the quoting is chosen from one table and applied to another. I'll also check that every level column named in `_NIVELES` exists in `_SOURCEPRINCIPAL`. If one is missing, `cnf` ends up Nothing and `cnf.DataType` throws. That call sits outside the inner Try, so the error would land in whatever handler encloses this block.

Third, in the two places where a new row for level `niveltmp - 1` is created, every column is set to 0. That wipes out key and descriptive values. Those should come from the row below, `filasInferior.Rows(0)`. The existing per-column Try/Catch with Continue For already covers columns that the lower table lacks or whose types don't match. What it does not cover is `filasInferior` having no rows. Then `Rows(0)` throws on every column and every assignment is skipped, so the new row keeps its column defaults (likely DBNull) instead of the old zeros. I need to check whether an empty `filasInferior` can reach these lines.

Last, the function that ends with a Catch showing a MessageBox has no return after the Try. When an exception is caught, it falls through and returns the type's default value, which callers may take for a valid result. An explicit `Return -1` after the Try block gives a distinct failure value. Because it comes after the Try/End Try, it also applies to any success path that falls through without returning, not only the error path. I still need to look at the callers and confirm they treat -1 as failure and do not use it as an index.

Tests should check four things. After a cell is opened, drilled elsewhere, and reopened, its cached table holds that cell's rows. Filtered totals match sums taken by hand from the source, including string-typed and numeric level columns. New intermediate rows carry the lower row's non-measure values, not zeros. And forcing an exception in the last function produces -1.